Lua course scripts cannot reach the video player's timed-event key type or the custom asset resource manager. Scripts need to build event keys (id, time, pause flag) and start a texture download, then read back the resulting texture and raw bytes. Course content that drives video pauses and downloaded images from Lua depends on this.

Today the xLua wrap registration covers types like the DynamicBone enums and the Mimedor flow-graph and asset types. It probably has no entry for VideoPlayerManager.EventKeyOfTime or LoadCustomAssetResourceManager, so CS.IMonkeyCourseWare.Video.VideoPlayerManager.EventKeyOfTime and CS.LoadCustomAssetResourceManager.S probably do not resolve to usable objects in Lua. I want generated wrap classes for both types, registered next to the existing AddWrap calls, rather than leaving Lua to fall back on reflection. That keeps these types on the same path as the other wrapped types.

The test has to show that a nested type can be built and its fields set from Lua, and that EventId comes back as a long, EventTime as a double and NeedPause as a bool. It also has to cover the asynchronous download. I write a small PNG to a temp file and start StartLoadTextureWWWCor with a file:// URL. Then I call Engine.RunUntil, polling with a short sleep and a 5 limit, until TextureData is set. After that I check GetTexture2DAction().width, the byte length through Lua's # operator, and the "PNG" signature through sub(2, 4). That last check confirms the byte array reaches Lua as a string. I delete the temp file at the end.